The code that enables and greys out the window's Close item in the system menu passes bare numbers. This form writes them in hex with comments, another form writes them in decimal. I want them replaced by shared, named values so their meaning is clear and the two forms cannot drift apart, with no change in behaviour.

Right now the toggle calls WinApi.EnableMenuItem on the menu from WinApi.GetSystemMenu(this.Handle, false). This form passes 0xF060u with 0x0u or 0x1u and explains them only in trailing comments (SC_CLOSE, MF_ENABLED, MF_GRAYED). The other form passes (uint)61536 with 0 or 1. 61536 is 0xF060, so both forms do the same thing, but a reader has to work that out. Nothing stops one copy from being edited and the other left behind. I'll introduce three named values, one for the close command and one each for the enabled and grayed flags, and use them in both forms. Inline comments in each form would only repeat the current problem.

The constants must be defined once, somewhere both forms can reach. I still need to check where that should be, probably next to the WinApi declarations or in a shared base. The values must stay exactly 0xF060, 0 and 1, with the types that EnableMenuItem expects. A test should show that Close is still greyed while a zoom is being edited and enabled again when the edit ends, in both forms.